The index generation preference page's validation spells out the full namespace path to the rcLabPre resource class every time it sets an error message. That makes this validation block noisy to read and out of step with how the preference pages are now being referenced and hosted together. I'd like those references shortened to the plain class name. Nothing the user sees should change: each field keeps its own message, checks still run in screen order, and only the first failing field is reported.

Right now each check in this validation block works the same way. It calls ValidSpinEditValue for one spin edit, such as speIndexSampling, speIndexRecord, speComposition, speCombination, speIndexSearch or speIndexSetSearch, and gets back a generic message through the out parameter. If the check fails, it replaces that message with a field-specific string, which it reads from ZenmeMex.Oracle.Common.rcLabPre, and returns ValidateResult.Invalid. The blank check on edtIndexPrefix works the same way, but it also moves focus to that field first. The only issue is that every message reference carries the full namespace path. It is long, it repeats, and it hides which field maps to which message.

The fix is purely about naming. I'll write rcLabPre with no namespace prefix and keep the same property on every line. I won't add a local alias or cache the messages in fields. Either one would add indirection and make it harder to check each field against its message. The control flow stays exactly as it is, with the same checks in the same order and the same returns.

The risk is in how the name resolves. This code lives in ZenmeMex.Oracle.SQLab, so ZenmeMex.Oracle.Common is not in scope just because of the namespace. I need to check the file's using directives and add one for ZenmeMex.Oracle.Common if it is missing. I also need to make sure no other rcLabPre is visible from this namespace, or from another imported one. Otherwise the short name could fail to compile as ambiguous, or quietly bind to a different resource class. The sibling preference pages probably reference rcLabPre in a similar way, so it is worth a look at whether they should be made consistent too.

A test should confirm that nothing changed for the user. If I put an invalid value in one spin edit, validation should return Invalid with exactly that field's message from rcLabPre. If two fields are invalid, only the first one in screen order should be reported. An empty index prefix should give the prefix-specific message and put focus on edtIndexPrefix.